The second player's scoring preview gives wrong numbers, and releasing a held die can leave the wrong entry behind. Three-of-a-kind shows 9 more than the held dice total. The small-straight check only accepts exactly one of each of the four faces, so a hand with a pair inside the run (for example 1,1,2,3,4) gets nothing. In the large-straight and small-straight branches, the last guard just repeats a face already required. When a held die is dropped, the held-dice list should really lose that face. Please fix this in all of the stop scripts.

Right now the three-of-a-kind cell (slot 6) and the "source" label show `9 + Game.source2`. `source2` is already the running sum of held faces, because every release branch subtracts the face value from it. The extra 9 is a fixed offset with no basis in the rules. The cell should show `Game.source2` alone. The same expression appears in `stop_`, `stop1_` and `stop2_`, so I'm making the same correction in each of them, and probably in the other stop scripts too.

The straight checks are built from chains of tallies, `k11` through `k66`. In the large-straight (slot 10, worth 40) branches, the final `&& Game.kNN != 0` clause tests a face that the branch already requires to equal 1, which makes it redundant. I'm changing each guard to name the one face that branch leaves out. For example, the 1,2,3,4,6 branch will test `k55`. That also changes what the branch accepts: it will need that sixth face held as well. With only five faces held, where each is exactly 1, the left-out face has a tally of 0, so I need to check how many dice can be held before I trust these branches to fire at all. The other stop scripts get the same guard change.

For the small straight (slot 9, worth 30), the three real runs 1-2-3-4, 2-3-4-5 and 3-4-5-6 switch to `>= 1`. That lets a pair inside the run still score. The gapped branches such as 1,2,3,5 keep `== 1` but now guard on the missing face. Since the chain is if/else-if and the 1-2-3-4 branch comes first, any hand those gapped branches accept is already caught by an earlier `>=` branch. That means they probably never get reached now. The 2,3,4,6 branch guarded on `k55` reduces to the 2-3-4-5 case in the same way. The branch count stays at ten, and the order is unchanged, so the `>=` version of 2-3-4-5 still comes before 2,3,4,6. The comments above these chains that say "four faces held once each" or "tallies must be exactly 1" will be wrong for the three `>=` branches, so they need rewording. The 1,2,4,6 branch doesn't switch its collider on, and that also deserves a separate look.

In the release switch, each case currently just zeroes `Game.mas_play2[Game.index2]`. It never touches the slot where the released face actually sits. I read `index2` as probably the tail of the held list. So before zeroing, I'm going to copy the tail entry into the first slot that holds the released face, found with `System.Array.IndexOf`. That is a swap-remove, which keeps the list packed. It's better than shifting every element down, because it matches the single write the code already does.

There are some edge cases. `IndexOf` returns -1 if the face isn't in `mas_play2`, and that would throw, so I need to confirm that the switch only runs for a face that is actually present. If the released face is itself at the tail, the copy writes the value onto itself and the next line zeroes it, which is correct. I also have to confirm where `index2` is decremented, so that the tail stays accurate after each release.

A test should cover several things. Holding 3,3,3,5,5 should put 19 in slot 6, not 28. Holding 1,1,2,3,4 should put 30 in slot 9. A hand with a gap, like 1,2,3,5,6, should not score slot 9. Releasing a die from the middle of the held list should leave the other faces packed in front, with a zero at the old tail.